The WCF named-pipe setup assigns the binding's reader quotas through a reflection lookup by property name rather than a normal assignment. That is harder to read, hides the dependency from the compiler and refactoring tools, and can fail at runtime. The quotas should be set plainly, with the same effect.

Right now the code builds an XmlDictionaryReaderQuotas object with MaxDepth doubled to 128 * 2 and MaxNameTableCharCount at 1048576. It then calls namedPipeBind.GetType().GetProperty("ReaderQuotas").SetValue(...) to attach it, and a comment admits the value is the same quota object built just above. So the reflection gains nothing. It only moves a compile-time check to runtime, where a missing or renamed property would surface as a null reference instead of a build error. The obvious fix is to assign namedPipeBind.ReaderQuotas directly. That property has a public setter on the named-pipe binding, so no wrapper or cast is needed, and the stale comment goes away with the call.

The quota values, the ServiceHost creation and the endpoint registration stay untouched. Behavior should be identical. A test or manual check should confirm that the host still opens on the PipeIDP endpoint and that the binding's ReaderQuotas reports the configured MaxDepth and MaxNameTableCharCount.